The markup panel's button-building loops copy the loop variables into extra locals (`kind` for each tool, `h` for each colour hex) purely so the click handlers can capture them. In C# foreach variables are already captured per iteration, so these copies are noise. Remove them and keep tool and colour selection behaving exactly as it does now.

In the tool loop, each iteration makes `kind = t`, and the click lambda passed to `EditingUi.IconButton` sets `state.Tool = kind`. In the colour loop, `h = hex` is made before building the swatch, and the click handler assigns `state.ColorHex = h`. Both copies are the old guard against closures all seeing the final loop value. Since C# 5, a foreach iteration variable is scoped to each iteration, so capturing `t` or `hex` directly already gives each lambda its own value. This only holds if these are foreach loops and not for loops with a shared index. The lines around here read as foreach over tools and hex strings, but I'll confirm the loop headers before relying on it.

The change is small: drop the two locals and have the lambdas use `t` and `hex`. Everything else in the loops stays as it is. That includes the `NotifyChanged` calls, the automation IDs, the bold Text glyph and the `swatches` list. A useful test clicks each tool button and each colour swatch and asserts that `state.Tool` and `state.ColorHex` match that button, not the last one built. The automation IDs `Markup.Tool.*` and `Markup.Color.*` make those buttons easy to find in the test.